In MoveTransform, the two target positions are held in locals named temp_0 and temp_1, so it is hard to tell which belongs to m_boots and which to m_Pritevio. The locals should have descriptive names so the method reads clearly and stays easy to maintain. Behaviour must not change.

MoveTransform takes a distance, a time and a delay. It builds two Vector3 targets by adding moveTemp to the x of m_boots and m_Pritevio while keeping their y and z, tweens each object with ITweenMoveTo, then calls Walk and starts SetMoveTransform. The targets are named temp_0 and temp_1, so a reader has to trace each one back to learn that the first is the boots target and the second is the Pritevio target. That makes it easy to swap them by mistake when editing.

I'll rename them to bootsTargetPos and pritevioTargetPos. I'm leaving the structure alone rather than inlining the vectors into the ITweenMoveTo calls or removing moveTemp, because the goal is readability with no change in behaviour. The locals are scoped to this method, so nothing else needs to change. A test would only need to confirm that both objects still move by dis along x with the same time and delay.